The Setup menu's "Filings..." and "E-mail and signature..." entries open their dialogs and never dispose of them. Every time one of these is opened, a form and its window resources are left behind. Each dialog should be released as soon as it closes.

Right now both menu handlers build a new FormSetupFilings or FormSetupEmailAndSignature inline and call ShowDialog(this) on it. Nothing keeps a reference to the form. A form shown modally is hidden on close, not disposed, so each opening leaves a form and its handles waiting for the finalizer. The fix is to wrap each dialog in a using block inside the lambda. The form is still created, shown modally with the main window as owner, and then disposed once ShowDialog returns. No result is read from either dialog, so nothing needs to run after disposal.

The other Setup entries go through helper methods such as EditOcrSettings and SetupAutomaticProcessing. Those probably should be checked for the same pattern. The tests already construct FormSetupFilings in a using block, which matches this approach. Disposal happens at the menu level and is hard to test directly. A check that the filings setup still saves its settings after closing would be reasonable.